In Labour Adjustments, choosing "change the existing date" and picking a new day only updates the date on the button. Every line already in the list keeps its old start and end timestamps, so what gets saved does not match the date the user chose. When the existing date is changed, every line should move to the picked day and keep its own start and end times. Separately, the Transfers export tests should confirm that a restaurant with no transfer lines keeps the journal it already has in its export folder.

Today cmdDate_Click in frmLabourAdjustments reads cmdDate.Text as a date and asks frmLabourAdjustmentsChoice for a choice. It then asks frmPickDate for a day. If both succeed, it writes the picked day back into cmdDate.Text and stops there. Nothing in ListView1 is touched, so the "from" and "to" timestamps on each line still carry their old dates. That is wrong when the user has said they are changing the existing date rather than starting a new one.

The fix belongs inside the same success branch. Only when iChoice equals LabourAdjustmentDateChangeChoice_e.ChangeExistingDate, I go over every item in ListView1. For each column from LabourColumns.TimeFrom to LabourColumns.TimeTo, I rebuild the text as dDate.Date plus the TimeOfDay of the current value, formatted "yyyy-MM-dd HH:mm:ss". Looping over the column range keeps the two columns together and avoids naming their indexes twice. The other choice keeps its current behaviour, where only the button text changes.

I could instead shift each timestamp by the gap between the old button date and the new one. But lines can sit on different days: the test has one on 2024-01-05 and one on 2024-01-06. A shift would keep them apart, and the user asked for the picked day. Setting the date part outright and keeping only the time of day lands every line on that day. This also means I don't depend on the old cmdDate.Text matching the lines at all.

There are edge cases. CDate on each cell assumes the text parses, which holds for what the form writes. If it ever fails, the existing Catch logs it through WriteToErrorLog. A line whose end time of day is earlier than its start, such as a shift past midnight, would come out with the end before the start. That case still needs a look, but it is outside this request.

The new test opens frmLabourAdjustments and sets up a dialog handler with OnDialog. The handler ticks rbChangeDate and clicks cmdConfirm on frmLabourAdjustmentsChoice, then sets MonthCalendar1 to 2024-02-20 and clicks cmdOk on frmPickDate. The test adds two lines on different days with different times and clicks cmdDate. It asserts that cmdDate.Text is "2024-02-20" and that subitems 5 and 6 read "2024-02-20 09:00:00|2024-02-20 10:30:00" and "2024-02-20 13:00:00|2024-02-20 15:00:00". That pins down both the date move and the kept times.

In the Transfers tests I want to make sure a restaurant with no lines keeps its earlier journal. AddCompanies gains a fourth company, 2406 "Bay St" with credit account 1104, and no transfer in the sheet points at it. Before export, ExportWritesEachRestaurantsJournal writes "earlier" into that folder's Journal.001. After export it asserts the file still reads "earlier", and the existing assertions on the other journals stay as they are. Because AddCompanies is shared, I still need to check that no other test in this class counts companies or lists every export folder in a way the extra company would break.